Several local variables in the main window code have names that say the wrong thing about what they hold. This makes the sizing, header, role card, reminder and buff-row code hard to read and easy to break. A value computed as a canvas scale is called a width. A parsed minute count is called seconds. A settings button is named as a voice button. A bar width is named like a text position. Short names like `h` and `tag` hide what they mean. Each name should match what its value actually is, with no change to behaviour.

The resize handler works out a value from the dragged rectangle. It subtracts the chrome size, multiplies by the DPI factor and divides by 1049 for top or bottom drags, or by 1448 for the other edges. The comment above it says that 1049 DIPs of content gives 1.0, so the result is a scale factor, not a width. Yet the variable is called `requestedWidth` and is passed into `MainWindowSizing.Resize` under that name. Anyone reading the call would think a pixel width is being handed over. I want to call it `canvasScale` so the name matches the comment and the arithmetic.

The recast handler has the worst mismatch. It parses `minutes.Text` into a variable named `seconds`, then calls `c.Timer.Start(seconds * 60)`. The comment right above says the parsed value is in minutes and the × 60 turns it into seconds. With the current name, the code reads as if seconds are being multiplied by sixty, which invites someone to "fix" it by removing the multiplication. The obvious name, `minutes`, is already taken by the text box. I'll use the neutral `value` and leave the comment to carry the unit, rather than invent a longer compound name. The range check of 1 to 240 and the × 60 stay exactly as they are.

In the role card, the button labelled 設定 calls `Configure(card)` and has the tooltip about monitor and threshold settings. It is still named `voiceButton`, which is probably a leftover. Renaming it to `settingsButton` matches what the button does. The following loop walks `startActions.Children` rather than the variable, so nothing else depends on the name.

In the buff row, `textL` is used as the `Width` of the `buff_bar.png` image. It is also the length added to 5 to find the bar's end, both for right-aligning the remaining-time text and for placing the icon at `5 + textL + 12`. The comment describes it as the bar's span: 5 px at the left, then a 12 px gap and a 66 px icon frame on the right. It is a width, not a text left edge, so `barWidth` is the honest name. Every use has to change together: the image width, the remain text's X and `iconL`.

In the header, the loop variable `h` holds the hotspot array. Only indices 1 and 3 are read, for the top and the height, and the font size scales by `63.0 / h[3]`. Calling it `hotspot` makes that height ratio readable. The tagline TextBlock is named `tag`, while the code also sets its `.Tag` property to "MainHeaderTagline". So `tag.Tag` appears, and it is confusing. Renaming the variable to `tagline` removes that clash. The Tag string itself has to stay the same, since other code or tests may look the element up by it. The measure call and the centring on `TaglineCentre` keep the same expressions.

This is a rename only, so there should be no difference in behaviour. Existing tests should pass unchanged. If I want a guard, a test should check the things the renames could accidentally disturb. The recast action should start the timer at the entered minutes times 60 and ignore values outside 1 to 240. The tagline should keep the "MainHeaderTagline" tag and stay centred on `TaglineCentre`. The buff icon left edge should remain `5 + barWidth + 12`.